When the vertex count left in the batched indexed draw path is smaller than one whole primitive, the renderer still issues a draw call with zero vertices and zero primitives. Those leftovers should end the batching loop cleanly instead of producing empty draw calls.

Both batching loops in tavsu cap each slice at rbeoz. They then round leftToTake down to a multiple of vertsOfOperation and call rbeph.DrawIndexedUserPrimitives. When fewer than vertsOfOperation vertices remain, for example one or two trailing vertices, or a cap below one primitive, the rounding yields zero. The code then passes a zero vertex count and a zero primitive count to the device, and taken does not move. If the loop condition is based on taken, as it probably is, the loop could also spin forever on that tail.

I want to break out as soon as the rounded count is zero. Simply skipping the draw and continuing would leave taken where it is and repeat the same step. The same guard is needed in the second loop, and in the matching jjkjr and RenderingEngine9 loops. A test should use a vertex count that is not a multiple of the primitive size and check that the loop ends. It should also check that every recorded call has a positive vertex count, including when rbeoz is smaller than vertsOfOperation.